The gzip compression helper's stream variables have misleading names. In `Compress`, the memory stream that receives the gzip output is called `originalFileStream`. In `Decompress`, the stream holding the compressed input is called `originalFile`, and the output buffer is `decompressedFileStream`. No files are involved: everything is in memory, and "original" describes the wrong side of the transformation. A reader has to trace each stream to learn what it holds. I want each stream named for its actual contents, with behaviour, output format and exceptions left exactly as they are. This is part of a wider naming cleanup.

Today `Compress` writes the input through a `GZipStream` into a `MemoryStream` with `leaveOpen` set to true. It disposes the gzip stream so the footer gets written, rewinds, and copies the bytes out. It then builds a result with the original length as a 4-byte prefix followed by the compressed bytes. `Decompress` reads that prefix as `count` and throws `InvalidDataException` if it is negative. It copies the rest of the input into a memory stream and rewinds it. It then reads from a decompressing `GZipStream` into a second memory stream, clamping each read to the bytes still owed, so output never exceeds `count`. The logic is fine. The problem is purely the names: `originalFileStream` actually holds compressed output, `originalFile` holds compressed input, and neither has anything to do with files.

I'll rename them to `compressedStream`, `compressedInput` and `decompressedStream`. I considered tidying the method bodies while I'm here, for instance replacing the Position/Length/Read sequence with a direct array copy. I'm keeping this strictly to renames so the change is trivially reviewable and cannot alter the bytes produced. Any restructuring can be judged separately.

No edge case moves. The `leaveOpen` flag, the disposal order before reading, the negative-length check, the clamp in the read loop and the behaviour on input shorter than 4 bytes all stay as they are. The existing comments still describe the code correctly after the rename. The same kind of naming pass is going through other helpers at the same time: the DES decrypt paths, the hex padding helper, the structure-column selector and the table-name comparison. Nothing outside these methods references the local names, so no callers need touching.

Tests should pin the behaviour so the rename is provably neutral. A round trip through `Compress` and `Decompress` should return the original bytes, including for an empty array. The first four bytes of the compressed output should equal `BitConverter.GetBytes` of the input length. A negative prefix should raise `InvalidDataException`. A prefix smaller than the real length should yield exactly that many bytes.